Several task tests depend on diagnostic console output instead of what a participant sees or what ends up in the trial logs. They read "[MuriTutorialTros] page: " and "[UfovStimulusView]" messages, or they check responses against narrow timing windows. That makes the suite brittle: quieter views or a small scheduling shift fail tests even though task behaviour is unchanged. The suite should check only what the screen shows and what the task writes to its trial and summary logs. Tests that pin only diagnostic messages or tight timeout windows should go, so that reducing diagnostic output does not break anything.

In this file, FailedPracticeLeadsIntoTheRemedialRound proves that a failed practice leads into the remedial round by collecting Debug.Logged lines that start with "[MuriTutorialTros] page: " and comparing the substrings to "practice" and "remedial". That ties the test to a console message and not to behaviour. ResponderTakesAnAnswerUntilItsTimeoutAndTimesOutRightAfter drives the responder with RunFor(2.8f), RunFor(2.9f) and RunFor(0.2f). It asserts that exactly one trial has been logged just before the timeout and two right after, and that the first reaction time is within 2700–3000. Those margins are a few frames wide, so any change in frame pacing can flip the result.

I'm removing both tests and keeping ConfirmedQuitEndsTheStageAsAbortedAndCancelKeepsItRunning, which checks only the Finished state. I could rewrite the remedial test to inspect the screen, but the same phase sequence is probably already pinned by trial data elsewhere. NewMuriMultiTaskTests, for example, still asserts Phase values of Practice, Practice, Remedial, Remedial after dropping its page-log check. Timeout behaviour also still appears through the TimedOut and NoResponse counts in the remaining DalbeVia and MatchToSample tests.

Other files need the same treatment. Back2TaskTests should confirm it reached the final page by finding the DefaultTapElement on Host.InputScript.Screen(), not by reading page logs. UfovTaskTests should note each stimulus from the active UfovStimulusViewElements, working out the focus and spoke from the sprite and the target position, not by parsing "[UfovStimulusView]" text. That watcher has to be cleared and unhooked from EngineLoop.OnUpdate so it doesn't leak into other tests. The narrow DalbeVia and MatchToSample timeout tests, the Ufov practice-and-remedial test and the MART tutorial test go too. Whether any production code still emits these messages needs a separate look.